The general helper class still throws "not implemented" for its core methods: checking network reachability, parsing server replies and surfacing their errors, the current time, the error panel, button press feedback, clearing the saved login, starting the server heartbeat, reloading the user's data, and the wait/progress panel. Every screen that talks to the server or shows an error depends on these, so the app cannot get past login. They need to work as documented. Server errors should show their message. Replies without an error code should count as success. Going offline should be noticed.

Right now every public helper in MethodManager throws NotImplementedException. That covers GetNetworkState, ToJObject, GetSysTime, OpenErrorInfo, UIClickCall, DeleteToken, ServerHeart, UpdateUserDataInfo, OpenWaitLoadingUI and SetProcess. The comments already say what four of them should do. My job is to fill them in, keep them thin, and send the work to the managers that already own it: PanelManager, ResManager, NetManager, LoginController and TimerObjManager.

ToJObject needs the most care. The reply can be null or not JSON at all. I parse `reply ?? string.Empty` and catch JsonReaderException, which I log, pass to onError as -1 with the parser message, and answer with null. The account server's replies have no errorcode, so I treat a missing or null errorcode as success. The game server sometimes sends the code as a string like "0", so I read it through its string form with int.TryParse, and fall back to -1 when it will not parse. When the code is non-zero I read msg, which may be absent or null. I open the error panel only if there is something to show, then call onError with the code and message and return null. On success I must not open panel 999, and a test should check that the callback did not run and no panel exists. Another test should cover code 1000 with a Chinese message: the callback gets both values and the 999 panel displays the text.

GetNetworkState only asks Application.internetReachability. It does not open anything itself. Deciding what to do offline is the callers' business, and TimerObjManager's heartbeat is the thing that opens panel 28. That manager also needs a real Instance and an Update loop that checks the network and counts GlobalVars.TOKEN_TIMEOUT down. ServerHeart then just calls StartHeart. A test should cut reachability after starting the heartbeat and check that panel 28 opens and IsShowNetError is set. After the panel is hidden, it should stay closed for a while, and no request should go out.

OpenErrorInfo opens 999 on the top-most canvas and sets the message through ErrorInfoManager. The wait panel uses ModuleID.WaitLoadingUI on the top canvas. SetProcess should not open the wait panel when it is not already up, because progress updates can arrive after it was closed. So it only updates the view when the view exists and is active.

For DeleteToken, I need the exact PlayerPrefs keys that LoginController writes. Those are the two tokens, their expiry times, and token_time and reToken_time. I still need to look at LoginController to confirm the key names match. Then I save PlayerPrefs and clear GlobalVars.AUTH_TOKEN so the token in memory goes too. UpdateUserDataInfo reuses NetManager.GetUserInitInfo with LoginController's UserInfoCallBack rather than duplicating the parsing.

UIClickCall is odd. Callers wire onClick themselves, so I only add the press effect component, once. I don't attach the listener, because that would fire the handler twice where callers already hooked it. GetSysTime returns unix seconds from DateTimeOffset.UtcNow.